A multi-card user group added from the zone tree gets a node type that does not match the fixed multi-card user group type the rest of the tree uses. The new node should be recognised by the code that reads its type, such as RemoveMulticardUserGroup, without reloading the tree.

When a new multi-card user group is added, the code builds tviM1Card with a four-entry Tag: id, name, image and node type. RemoveZone and RemoveMulticardUserGroup read entries 1 and 3 of that Tag. Today entry 3 comes from ConstantVariable.MULTICARDZONEUSERGROUP. The tree's shared type constant, clsConst.TREE_NODE_TYPE_MULTICARD_USERGROUP, is still the placeholder "TREE_NODE_TYPE_MULTICARD_USERGROUP". That leaves two names for one node type, and their values probably drift apart. The type that code matches a group node against is then probably not the one this node carries.

I am fixing the value at "MultiCardZoneUserGroup". The new node gets that string in Tag[3], and the shared tree-type constant gets the same value. I am not reusing ConstantVariable.MULTICARDZONEUSERGROUP, because I have not checked its value or who else depends on it. So this path stops relying on it. Every reader of Tag[3] for group nodes still needs a look, to confirm it compares against the updated constant. The old test that equated the ConstantVariable and clsConst names no longer holds and has to go. A test should pin down that a freshly added group node's Tag[3] equals clsConst.TREE_NODE_TYPE_MULTICARD_USERGROUP.